The SVG editor's view model no longer compiles against the rest of the editor. It imports a namespace for path shapes that the project does not provide. Every place that builds serializer options passes a named argument that the options constructor does not accept. These places are the SVG text export, loading data, the backup write and saving. The editor should build again with unchanged behaviour: the same options values, the same dark-mode inversion choices and the same feature flags. This matters because nothing here can be run or tested while it fails to compile, including the new editor tests.

Right now the view model constructs `SvgSerializerOptions` in four places, always as three positional values with the first one named `pretty: true`. The second value is the dark-mode inversion choice: `invertDarkMode`, plain `false`, or `Mode == SvgStyles.CurrentMode.DarkMode`. The third is `Options.Flags`, `viewOptions.Flags` or `SvgEditorFeatures.Stable`. The options type's first parameter is `IncludeDarkMode`, not `pretty`, so each call fails to compile. The file also has `using Rhino.UI.Internal.TabPanels.SvgEditor.Shapes.Path`, which probably names no existing namespace. The path types come in through `using static ...Shapes.SPath` anyway.

The smallest fix that keeps behaviour is to rename the argument label to `IncludeDarkMode` and keep `true` as the value, so the first setting stays true in every call. I could drop the labels and pass everything positionally. Keeping a name, though, documents what the bare `true` means next to the bare `false`. I leave the second and third arguments alone. In particular, saving still uses the Stable feature set and inverts only in dark mode, as its comment says. I drop the dead using rather than create an empty namespace to satisfy it. Other editor files need the same kind of alignment. These include `SvgLoadResult.Failure` in place of `UnableToLoad`, `CurrentMode.DarkMode`/`LightMode`, `using static` for `SvgCommands` and `PersistentSettings`, and removing other stale usings. Beyond that, whatever else fails to build still needs a look.

Tests should pin down that the model round-trips. An icon loads and edits survive undo and redo. `TryGetSvg` gives the same text on repeated calls and reloads with the same shape types. An unknown element is kept and written back, not lost.